The 2D tissue-and-flow display has a factory debug setting, FlowRefreshMode, and its FlowState value is meant to smooth the live picture. Under the newest flow frame, the tissue should be drawn as the per-byte average of the last two tissue acquisitions, so it sits midway between them. That does not work today in FlowState mode. Please make FlowState produce the midway tissue under the latest flow. The result must not depend on the incoming frame being changed in place, and a test should pin this behaviour down.

In the display's setup, the refresh mode is read from ResourceManager into _flowRefreshMode. The interpolation buffer, _chazhiResult, is created as a NativeArray of length 0 only when the mode is OnlyColor. The code that interpolates the tissue, though, belongs to the FlowState path. Its comment says it blends the previous and current tissue frames. So in FlowState mode the buffer it relies on is probably never created, and in OnlyColor mode a buffer is created that nothing blends into. The setup condition should test for FlowState, and the comment should say why.

There is a second fault in the blending code. The result frame for Chazhi is built with Frame.CreateFrame over frame.FramePtr(), which is the incoming frame's own memory. Chazhi then writes the average straight back into the current frame. That frame is probably the one kept as "previous" for the next blend, so later averages drift away from the real acquisitions. It also clashes with the comment just above, which says the Resize must run first so the frame has enough backing; that only makes sense if the backing is the resized buffer. I will point the result frame at _chazhiResult.Start, with the grid, increment, sample size and time of the incoming frame. I will not copy the frame and blend into the copy, because the buffer already exists for this job and the Resize already sizes it.

The test should pin down the visible result. I set FlowRefreshMode to FlowState and run three live updates with TwoDHost, which has flow enabled. Frame k is the ramp plus 30·k, and its flow sits at vector k, sample 2, with value 200 + k. After the third update, every non-flow pixel should be gray at ramp + 75, the mean of frames 2 and 3. The one flow cell, vector 3 sample 2, should show red 203 and green 0. The setting has to go back to 0 in a finally block, so other tests still run in the default mode.

The command-line host also needs work, so the flow path can be driven by hand there. It needs a way to split each input image into a tissue half and a second mode record's half. It also needs a process manager that can report flow as suppressed.